The schema tests cover connection strings and schema reads, but nothing checks what the designer builds when a user drops database tables onto the surface. The wanted coverage is this: adding Customers and Orders from the designertest schema produces an Orders class with OrderID, CustomerID and OrderDate in column order. OrderID must be the primary key and typed System.Int32. Exactly one association should result, keyed CustomerID to CustomerID, with Orders as the child. Without this, a regression in how tables, keys or foreign keys become model elements goes unnoticed until someone uses the designer.

The existing tests in this class stop at the schema layer: they open the server, read tables, and compare connection strings. The path from a dropped table to DataClass, MemberProperty and Association elements in a modeling Store has no test. That path matters all the more now that association validation reports missing keys and type mismatches on the FKSource or FKTarget property instead of on Name. A model built with the wrong key strings would surface as a confusing error on the wrong property.

I want to drive ModelBuilder directly rather than go through the drag-and-drop UI. So I need a Store with the core diagram domain model and ORDesignerDomainModel loaded, and a DataContext inside an open transaction. The context needs a C# code provider and a MyDataSource whose SchemaServer is the test's Server. DesignerOptions.GeneralSettingsPage probably has to be set to a fresh ORDesignerOptionPage first, since the builder likely reads naming options from it. That needs new usings for the designer and extensibility namespaces. I'll alias Store and Transaction, because Transaction could clash with System.Data names already imported. The transaction is never committed; disposing it rolls back, which is fine for a test.

The test adds the two tables in parent-then-child order, using the schema-qualified names with a null third argument. It should pin down several things: member properties keep column order, the first one is flagged PrimaryKey, and its CLR type string is "System.Int32". It should also find a single Association in the store with FKSource and FKTarget both "CustomerID", and the child is the same Orders instance. Selecting the class by Source == "Orders" avoids depending on how the class name gets pluralized or singularized.